The next-variant UI test fakes its setup. It pushes an inspectable straight into the inspector through the library controller instead of selecting a real multi-variant item in the scene. This means it does not cover what a user does. The test should spawn and select a real item with several variants, so the NextVariant button comes from the normal selection flow.

Right now the test runs "Select( 1 )" through the CommandManager and takes ManipulationsManager's SelectedNodesCopy. It then calls SynchronizeInspector on UIMainController.Instance.LibraryController itself, wrapping the selection in a MultiVariantItemsInspectable. The inspector ends up showing the NextVariant button only because the test built that panel by hand. The test never checks that selecting a multi-variant item brings up that panel on its own. It also assumes node 1 is a suitable item.

Instead I create item 1008 under the root node through the Console, with CreateItem. I wait with RunUntil, up to 10, for a MultiShapeItem to exist and report IsLoaded. I can't select it before its variants are loaded. Then I select it by its m_id. The existing Shown<ButtonBinder> lookup and the "NextVariant" fieldName check stay as they are. The undo-stack count check also stays, and it now runs against a real item. I should still confirm that 1008 is the intended multi-variant scarf.